The game scene can't be built from outside the scene-setup class, so other code such as tests or editor tools can't create it directly. A freshly spawned player also starts out not counted as grounded until physics updates. Expose game-scene construction and have the player begin grounded.

GameScene is private, unlike the level-selection setup, which does reach outside code. That means only methods inside Scenes can construct the playable scene. I want tests and other setup code to call it, so I'll make it public. Nothing else in its body needs to change for that. Any naming or ordering assumptions in callers still need a look once they can reach it.

In the player construction, the controller gets its grounder, wallDetector, radiuss, ground mask and jumpVector, but isGrounded keeps its default. Probably that is false, so the player can't jump, or acts airborne, until the first ground check runs. The player is placed on the ground anyway, so I'll set isGrounded to true right at creation. I prefer that over changing the controller's default, because that default would affect controllers built anywhere else. A test should build GameScene and assert that the player controller reports grounded right away, before any physics step.